On the printed order slip, the grand total written out in words does not always match the numeric grand total printed beside it. The amount in words must come from the same figure the report prints as the numeric grand total, so that the two always agree.

Right now the text for FaturaAltToplamlar.GenelToplamYazi comes from calling yaziyaCevir on the local GenelToplam variable, not on the GenelToplam value stored on myReportData.FaturaAltToplamlar. The report prints the numeric total from that object. Nearby, KdvToplam18, Toplam and ToplamIskonto are copied from locals onto it. Wherever GenelToplam gets set on the object, the words and the figure can come from different sources, so they can drift apart. I am passing myReportData.FaturaAltToplamlar.GenelToplam to yaziyaCevir so both come from the value the report shows. I still need to check that this property is assigned before this line, or the words would spell out zero.

I am also marking YazdirmaIslemleri as partial, which changes nothing in how it behaves. A test should build an order slip with a discount and VAT and check that GenelToplamYazi equals yaziyaCevir of the printed GenelToplam.